The EbxFieldMeta attributes on the Ebx property classes pass their type argument as an explicit cast of null, written as (Type)null, (Type) null or (System.Type)null. A plain null says the same thing and is easier to read. Every such attribute should use the bare form, consistently.

In this class, RigamateValronoGroup and UseCustomValronoDetermination both declare EbxFieldMeta with a third argument of (Type)null, followed by false and 0. Many other Ebx classes repeat the same cast in slightly different spellings, some with a space and some fully qualified as System.Type. The cast is probably left over from when the attribute constructor had overloads that made a bare null ambiguous. If the only constructor taking this position now expects a Type, the cast is noise, and the mixed spellings make the classes harder to scan and diff.

I'll drop the cast and pass plain null, leaving the field type id, offset, the false flag and the trailing 0 untouched. Some call sites omit the trailing argument, so I still need to check that EbxFieldMeta has no competing overload where a bare null becomes ambiguous. If one exists, a plain null fails at compile time rather than choosing the wrong constructor. That build, plus a read of the metadata for a few fields, is the check that matters.